The rope scaling scripts spell their local distance variables "lenght" instead of "length". This shows up in RedRopeScale and in BlackRopeScale, in the setup code and in the per-frame update. The misspelling makes the code harder to read and to search, and it is easy to copy into new code. Please correct the spelling everywhere it appears in both scripts. The rope's position, rotation and scale must behave exactly as they do now.

In RedRopeScale, the setup code takes the x and y offsets between redRope1 and redRope2 and stores them in locals named lenghtX and lenghtY. It combines them into startLength with Mathf.Sqrt. The update routine reads start and end, computes the same pair of offsets, and uses them four ways: for the current length, for the midpoint posX and posY, and in Mathf.Atan2 for the angle, which then gets 90 degrees added. BlackRopeScale has the same misspelled pair in its setup and its update, so I am fixing both files together. That way the two scripts keep matching and the typo does not remain in one of them.

This is only a rename. I change each declaration and every use to lengthX and lengthY and leave the arithmetic alone. Nothing breaks outside these methods, because the variables are method-scoped locals. They are not fields, so no serialized data or other script can reference them. There is already a local named length in the update method. The new names differ from it by the X or Y suffix, so nothing is shadowed and nothing is ambiguous. One thing to check is that I don't miss a use, or the file won't compile. I'll make sure no "lenght" spelling is left in either script. No new test is needed beyond checking that the rope's placement, rotation and scale look the same in play as they did before.